When the grid switches read-only mode, the handler reads the selected property several times while deciding whether to disable it. If those reads disagree, it may check one property and disable another, or hit a null. It should act on one consistent selection.

Right now the read-only handler asks for SelectedPropertyEnumerator four times. It reads it once for the null check, twice to get the Property and its Tag as an IPropertyItem, and once more as the argument to EnableProperty. That is a property getter, not a field. It may build a fresh enumerator or reflect selection state that shifts while the grid is being reconfigured. So the null check can pass on one value and a later read can return null or a different property. The Enabled test on item would then gate EnableProperty for the wrong target.

I'll read the selection once into a local and use that same reference for the null check, the item lookup and the EnableProperty call. The condition itself does not change: enable or disable when e.ReadOnly is set or the item is enabled. The later Enabled assignment stays as it is. A test should toggle read-only with a selected property whose item is disabled. It should confirm that the same property is disabled and is left disabled when read-only is turned off.